Messages sent through the Communication assembly's message layer (CoreFramework.complat) do not reach our socket today. A message sent there with a MessageName and already-serialized raw bytes should go out on the NetManager socket once InitSocket has run. It should arrive as a normal frame whose opcode is the MessageName value and whose payload is exactly those bytes, not re-encoded. The socket test should prove this end to end. The HTTP error test also needs to match ErrorMessage's code field, which now holds a string, so that the test suite builds and passes again.

The socket test sends a CSAskShopItemList with opcode 10042 and then reads the frame back by hand from the peer's NetworkStream. It loops until it has the 58-byte header. It takes the big-endian length from the first four bytes, loops again for the body and decodes it with PBConvert.toObject. It never checks the opcode, which sits in the next four bytes. That was acceptable while one frame was read. Now I want to read a second frame from the raw send path, and there the opcode is the whole point, because it has to be the MessageName.

So I'll move the header and body reading into a static helper, ReadFrame. It takes the stream and the expected opcode, asserts the opcode from header bytes 4–8 (big-endian, the same way the length is read), and returns the payload. The existing shop-list check then becomes a single line, and the new check reuses the helper. This is better than copying the loops a second time with an extra assert, which is where the first copy would quietly lack the opcode check.

The new assertion calls CoreFramework.complat.RealSend(MessageName.PropertyAll, …) with a MessageRawData holding the bytes 1, 2, 3. It expects a frame with opcode (int)MessageName.PropertyAll and exactly those bytes as payload. Those bytes are deliberately not a valid message. If PBConvert.toBytes looked up a type for the opcode or tried to serialize the object, the send would fail or change the bytes, so the test pins down that raw data passes through untouched. It also relies on complat being set by InitSocket, which the test already calls to connect. A send made before the socket is set up is outside this test.

Separately, ErrorMessage.code is now a string, so the HTTP error test builds its reply with code "2" and compares against "2" instead of the integer 2. The behaviour it checks does not change: bSuccess is false and the ErrorMessage reaches the handler.